The bag view has no placeholder length set for its per-item-type tab toggles, so BagView._typeToggles comes up without its four tabs. That leaves the bag unusable for browsing items by type. The bag should show one working tab per item type, like the other configured views.

This block registers placeholder shapes per view field. Placeholders.Lengths sets how many elements an array field gets, and Placeholders.Parts names the components each element carries. For the bag there is only one entry: ItemInfoWindow._rewatdIcon carries a LongPress part. BagView._typeToggles has no length entry, so it probably ends up empty, or too short for whatever code indexes tabs by item type. I'll add a length of 4 next to the existing bag entry and widen the bag comment to mention the tabs.

I'm leaving Parts unset for the toggles. I'm assuming the default placeholder element already satisfies the toggle's component type, but that still needs a look at how BagView binds each tab. I'm also assuming four matches the number of item types; if the type enum has more members, indexing would overrun. A test should open the bag view, check that _typeToggles has four non-null entries, and switch across each tab without errors.